The channel manager library no longer builds. The booking code calls `fnGetNewFOEventNo` with an argument of the wrong type, and it assigns the infant count into `wsInf` with a cast that no longer fits that field's type. Booking behaviour should stay exactly as it is.

In amend mode (`MODE == "A"`) the booking code gets the front-office event number by passing `updRes` straight to `fnGetNewFOEventNo` along with `cmdTran`. The overload that takes the existing reservation probably now expects it as a string, so the call no longer compiles. `wsInf` is also assigned from `(int)crInfant`, which suggests `wsInf` is now a `byte` and rejects an int. I fix each call site rather than adding a numeric overload. The same `updRes` call appears in several sibling booking classes, and they all need `updRes.ToString()`. `fnSaveGuestCharge` also gains trailing arguments elsewhere, so the booking classes should agree on a single signature.

One edge case is the infant cast. An unchecked `(byte)crInfant` wraps silently for values above 255. Realistic infant counts are far below that, but how the surrounding code handles overflow still needs a look. Converting `updRes` with `ToString()` on an integer gives plain digits, so the lookup key should be unchanged.

A test should show that amending a reservation returns the same event number as before, that a new booking still gets a fresh one, and that the infant count is stored correctly.